Our play-mode tests wait on game conditions with Assert.True around GameSession.RunUntil. When a wait times out, the failure only says the assertion was false, not what was being waited for. At least one wait also ignores the result, so a timeout passes silently. Every wait should fail loudly and name what never happened, so a broken run can be diagnosed from its log.

Today each test calls GameSession.RunUntil with a condition and sometimes a timeout (3 or 30 here), gets a bool back, and wraps it in Assert.True. A timeout then reads as a bare "expected true" with no hint whether the hero ranking's rows, the tier ranking or a popup was missing. In the guild ranking test the result of RunUntil(() => slots.Count > 0, 3) is discarded, so that timeout goes unreported until a later line fails for a less obvious reason. Adding a message to every Assert.True would work, but it leaves room to forget the assert, as that test shows. I'd rather have one GameSession helper that takes a short description and the condition, runs the game until the condition holds, and throws with the description if it never does.

The call sites with an explicit 3 can drop it and rely on the helper's default timeout, which I need to check is long enough. The battle waits keep an explicit timeout, raised from 30 to 60. Descriptions should read naturally in a message, like "the tier ranking". A test of the helper should pin down that it returns when the condition comes true and throws with the description when it never does.